In the yard, the tree's control panel, with its water button and the offer of fruit to pick, never comes up. Also, the holiday event's data, including the candy a Christmas-tree shake spends, isn't fetched when the player enters his own room. Both should be available without opening other menus first.

When the player enters his own room, House only tells TaskManager, EmailMng and FarmManager. Nothing asks the server for the children-register holiday data, so the candy count the tree's shake spends is probably stale or missing. I'll send ChildrenRegisterMsg's CMD_REFRESH in that same IsMyRoom branch. The candy belongs to the player, so a visit has no reason to fetch it.

On reaching the yard, House calls UserUi, IconViewMng and GiftManager, but never shows TreeCtrlUI. Other menus hide that panel, and nothing brings it back. I'll call TreeCtrlUI.i.ShowPanel() there. I guard it with a null check because the instance is only set in Awake and may not exist yet. ShowPanel reads TreeMgr's m_screenTreeData, which follows IsMyRoom, so a visit probably gets the visited tree. When there is no tree data or no pickable fruit, the dialog simply hides. Tests should check two things. First, entering the yard shows the panel, with the fruit dialog only when FruitToPick returns non-zero. Second, the refresh message goes out only in one's own room.